When a collaborator's change arrives over the live collaboration channel and is applied to the local board, the board is marked as having unsaved changes, as if the local user had edited it. This makes the document look dirty after remote edits, which can prompt needless save warnings or extra saves. Applying remote item, link and feedback-note updates (including deletions and edit-as-replace) should leave the local dirty state alone. A remotely added item should also keep the name it arrived with rather than being given a fresh automatic name.

In MainViewModel the collaboration apply path modifies the board through the same BoardViewModel methods the UI uses: Remove, Add, RemoveLink, AddLink, RemoveFeedbackNote and AddFeedbackNote. The delete branch switches on the entity kind ("link", "feedbackNote", and the item case). The item, link and feedback-note state handlers apply an edit as a remove of the existing entity followed by an add of a rebuilt replacement; the link handler's comment says only selection carries over. Because these are the normal editing methods, they presumably mark the board dirty, and Add probably auto-assigns a name. So every remote update makes the local document look edited, and a replacement item could get a generated name instead of the one in the incoming state.

I won't add a separate suppression scope or a flag on the view model that the apply code toggles. Instead I'll pass the options per call: markDirty: false on every remove and add in these handlers, and autoAssignName: false on the item Add. This keeps the intent visible at each call site and avoids a global toggle that an exception could leave stuck. I still need to confirm that BoardViewModel's methods accept these optional parameters, and that they default to true so UI callers keep their current behaviour. If they don't exist yet, they need to be added to BoardViewModel.

Edge cases: the item replacement restores IsSelected and then re-parents the direct children by setting ParentId. If setting ParentId marks the board dirty on its own, the board would still look dirty after a remote edit, so that needs a look. The feedback-note handler builds the note inline, so the flag goes after the object initializer. Tests should apply remote deletions and edits of each entity kind to a clean board and check that it stays clean. They should also check that an incoming item keeps its name, and that local edits still mark the board dirty.